The D112 declaration builders get their fixed marker texts from a lookup class and method with unclear, unreadable names. Examples are the "NO" marker used for E3_10 and for negative E3_16 values, and the correction marker used for d_rec, tip_rec and dat. Nobody reading the v1_18 code, or the sibling versions, can tell where these texts come from or find the shared text dictionary they belong to. These lookups should go through the project's readable text dictionary, with the same IDs and the same output, so the declaration code can be understood and maintained.

Right now every place in the v1_18 builder that needs a fixed marker calls sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7 with a numeric ID. Only two IDs appear in this file. 45070 feeds d_rec when TipStatPlata is 2, tip_rec for corrections after 30 June 2012, and angajator.dat. 22688 feeds the non-correction d_rec, every E3_10, and the fallback for a negative E3_16 in the three E3 builders. The comments call 22688 the NO marker. The logic around these calls is fine. The problem is that the lookup class has a name I cannot make sense of, so nobody can tell from the call site that it is the shared text dictionary.

The project already has a readable entry point for these texts, WinSalTexts.Dictionar.GetText, taking the same integer ID. I plan to switch each call to it and keep the same ID at every site. The other option is to replace the calls with string literals. I am ruling that out because I do not want to hard-code marker values that are kept centrally, and because keeping the ID keeps the dependency on the dictionary visible. Pulling the two values into local constants is also possible, but that would still need the dictionary lookup and would change more than needed. A one-for-one replacement keeps the change mechanical and easy to review.

The correction check needs the most care. d_rec is set from the lookup and then compared against a second lookup of 45070 before tip_rec is assigned. Both sides now come from GetText(45070), so the comparison still holds as long as GetText returns the same text for the same ID within a session. That is probably true of a dictionary, but I should confirm it does not depend on something like the UI language. The same point applies to E3_16: the int.Parse calls read E3_8, E3_9 and E3_15, which are always numeric strings. E3_10 and the E3_16 fallback are never parsed, so the marker text cannot break the arithmetic.

The same calls appear in the v2_08, v2_25 and v2_30 builders. They cover E3 fields, d_rec and tip_rec, datCAM, and the A_datorat, A_deductibil and A_scutit values in the v2_30 obligation switch. All of them should move in the same pass so no version keeps the unclear lookup. After that I will search the project for any remaining use of the old class and check whether it can be removed or has other callers. Note that v2_25 writes a literal "0" for a non-correction d_rec while v1_18 and v2_30 use ID 22688. I will leave that difference as it is, because this task does not change behaviour.

Nothing else in these methods needs to change. The rounding, the clamping of negative bases to zero, TarifDeRisc parsing and CAEN handling all stay as they are. I will make sure the WinSalTexts namespace resolves in each file, adding a using directive if needed, and rebuild every declaration version.

For tests, the best safeguard is a comparison of generated XML before and after for a normal pay statement and a correction, i.e. TipStatPlata equal to 2. The correction case should use a current period after 30 June 2012 so tip_rec is filled, and another before that date so it is not. A person whose computed E3_16 comes out negative should also be included, to confirm the fallback marker still appears. In each case d_rec, tip_rec, dat, E3_10 and E3_16 should match exactly.